Removing devices from an Empirum assignment group throws an InvalidOperationException when the group has no Empirum id. The removal should fail gracefully and report failure instead of crashing, since such groups can legitimately exist.

Right now, after the early return true, the method goes into a loop of up to three attempts. Each attempt calls _empirumDeviceService.DeleteRelationFromParent with group.EmpirumId.Value. A comment there says the code assumes the id is present. When the group has no Empirum id, reading .Value throws InvalidOperationException on the first iteration. Retrying can never help, because the id doesn't change between attempts.

I'll add a guard before the loop that returns false when EmpirumId has no value. That matches what the method already returns after three failed attempts, so callers see the same failure signal. I'm not catching the exception inside the loop, because that would burn retries on something that can't succeed. I'll also delete the outdated comment. The software counterpart gets the same guard, so the two paths behave alike. A test should check that a group with a null EmpirumId returns false and that DeleteRelationFromParent is never called.